Measurement labels, such as the yellow length shown at a digitized Z measurement, are always drawn at the text's native size. They ignore the label scaling that the view applies to other labels, so on scaled-up or high-resolution setups they stay small and hard to read. The measurement label should follow the label scale.

Today drawMeasurement projects the label's anchor point and calls textRendering.drawText with the view size and Color.Yellow. drawText sizes its quad from the texture's size.Width and size.Height alone, so nothing else can change the label's size. The view already has vectorModelArray.labelScaling. The simplest fix is an optional scale parameter on drawText, defaulting to 1f, that multiplies the quad's width and height. The top-left corner stays anchored at (x, y). Every other caller keeps its current output without being edited. drawMeasurement then passes labelScaling. I prefer this to rendering the text bitmap at a larger font, because that would change the cached texture and make every caller pay for it.

The render test should draw a Z measurement with Square, count yellowish pixels (high red, low blue) in a box where the label sits, then do it at scales 1 and 2. At scale 2 the quad covers four times the area, so requiring more than three times the scale-1 count, with a floor of more than 20 pixels at scale 1, guards against noise. The test should clear rp.ad afterwards so other tests are not affected.